The move-planning code is full of casts that do nothing: literals cast to byte before being passed, an int cast before masking the motor byte, double and long casts inside Math.Min calls, and a double cast on a literal in a comparison. They make the speed-limiting and handshake code harder to read and suggest conversions that are not really happening. I want these redundant conversions cleaned out here and in the related move files, with the compiled behaviour unchanged: the same speed caps, the same switch selection, the same bytes and wait codes sent to the controller.

In this file the speed-planning code caps FreqFaktor and vMin using the VG01MaxNAchs limits, chosen by switching on the low nibble of MotorByte. Every vMin cap wraps the limit in a double cast. The MaxFreq/10 cap casts both operands to long and then back to int. The LowSpeed check compares against 1000 cast to double. The controller calls pass literals cast to byte: UServoAnAus with 1, and WaitCode with 22 and 6. The three switches on MotorByte first cast it to int and then mask with 0xF. None of these casts changes a value. They only make the reader wonder whether a conversion is intended.

My reasoning for why each one can go rests on C#'s implicit conversions. In Math.Min(vMin, limit), an integer limit converts implicitly to double, so without the cast overload resolution still picks the double overload and gives the same result. For the MaxFreq cap I drop the long casts but keep the outer int cast. If the two operands are both int, Math.Min(int, int) applies. If one is unsigned, as the 10u form in another file suggests, the compiler probably promotes to the long overload on its own, and the outer int cast still narrows. The literal 1000 becomes a double in the comparison anyway. Masking a byte with & already promotes it to int, so the int cast before the switch is redundant; I leave the parentheses in place. Constant ints such as 1, 6 and 22 fit in a byte and convert implicitly to a byte parameter.

One thing I still need to check is the overload set of UServoAnAus and WaitCode. If either has an int overload next to the byte one, removing the byte cast would quietly change which method is called. That would change what goes over the line, and I must not let that through. I also want to confirm the declared types of vMin and the VG01 limits. If vMin were a float, the Min result has to stay assignable without a narrowing error. The casts I am removing currently return a double into vMin, so vMin is probably already a double.

I am keeping the casts that do real work. These include the int cast around the MaxFreq/10 Min, the float cast on the Math.Max for vMin, the int cast on LowSpeed for FreqFaktor, and the byte cast when sending iBrems. Each of them narrows or converts an actual runtime value.

The same clean-up belongs in the other move files so the code base reads consistently. The MassStart computations drop an int cast on a step count halved. The dSpeedA, SoftGeschw and BremsKoeff caps drop their double and float casts. The MaxFreq/10u caps drop their long and double casts. The reasoning there is the same: the implicit conversion reaches the same overload. For BremsKoeff, removing the float cast should resolve to Math.Min(float, float), since an integer limit converts implicitly to float. For MassStart, halving a step count that is already an integer stays an integer.

A test should pin down that nothing observable moves. For every MotorByte nibble from 0x0 to 0xF, with SpeedFlag set and cleared, the resulting FreqFaktor, vMin/RealLowSpeed and timer values should match the current ones. That should include a LowSpeed of exactly 1000 and a MaxFreq low enough that the tenth-of-MaxFreq cap applies. A mock of the serial layer should record the byte sequence, the wait codes 22 and 6, and the servo-on argument, and show they are unchanged.